Several helpers in the MovieShrinkBurn classes assign a computed value to a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, and every result and behavior should stay exactly the same.

Right now the method that builds a path ends by storing the result of Pathes.NativePathToUri(sNewPath) in a local Peru.Uri and then returning that local. The registry double reader does the same with Convert.ToDouble(sValue). The other files follow the same pattern too: one in a display-string getter built with String.Format, and one in the rounding converter's (int)((double)value + 0.5). None of these locals is read again, logged or debugged, so they only add lines. I'll return each expression directly. Evaluation order and types don't change, and no exception path moves.

I'm deliberately leaving the known quirks alone. One is the culture-dependent ToString/ToDouble parsing that the comment warns about. The other is the converter's truncation toward zero for negative values. Fixing either would change behavior, and this is meant to be a pure cleanup. Existing tests should pass unchanged, and at most a test could pin that the converter still maps 2.5 to 3 and 2.4 to 2.